When a shot is still climbing as it crosses the net, the volleying player (human or AI) is sent to the wrong spot. The ball does not pass through the allowed volley height there, so the volley misses or looks wrong. The stand position should be where the ball, on its way down, falls to the highest allowed volley height. This must hold for both the player and the AI.

In `GetPlayerVolleyStandPosition` and `GetAIPlayerVolleyStandPosition`, one branch handles a ball that is still rising. It advances the ball to its apex: x and z move by `tennisPosition1SF * time3`, and y gains `time3² * g / 2`. After that, the code goes on to the `volleyLowestHigh`/`volleyLargestHigh` window. But the vertical component of `tennisPosition1SF` keeps the original upward speed. The later calculation therefore starts at the apex and still treats the ball as climbing at full launch speed. The point it finds is too far along and is not where the real trajectory reaches the volley ceiling. At the apex the vertical speed is zero, so the simplest correct fix is to set `tennisPosition1SF.y = 0` once the position has been advanced, in both functions. I could instead recompute everything from the original start with the full quadratic, but that would restructure working code. Zeroing the velocity keeps the existing apex step and makes its state consistent. A ball that is already descending probably skips this branch and is unaffected.

The test needs a shot that is clearly still rising where the player may first volley. With start (0.57, 0.5, 3) and velocity (0, 6, 22), the ball is about 2.3 m high and climbing there. The player stands at z = 18. I evaluate the ball's height at the returned z with a small ballistic helper and assert it equals `volleyLargestHigh` to two decimals. Then I mirror the start, the velocity and the AI's position about `NetZ`, and check the AI function the same way.